The scheduled daily and hourly jobs start when Scheduler_Start runs, but they can silently stop firing later because nothing keeps their timers alive once the method returns and the garbage collector may reclaim them. The jobs should keep running on their 24-hour and one-minute periods for the life of the application.

Right now Scheduler_Start builds two System.Threading.Timer instances, one for Jobs.DailyJob with a 24-hour period and one for Jobs.HourlyJob with a one-minute period, and stores each only in a local variable. A threading timer that nothing references is eligible for collection, so after the method returns the runtime can finalize both timers and their callbacks stop. That fits the class comment's own note that nothing keeps them reachable. It is nondeterministic, which is why it can look fine at first and then quietly fail.

I'll hold both timers in static fields on Scheduler. The class-level comment needs to say that too. Static rather than instance fields, because the Scheduler object itself may be a throwaway from whoever calls it, and an instance field would be lost with it. One thing to watch is that calling Scheduler_Start twice replaces the fields without disposing the old timers. I'll leave the zero due times and the unlocked file writes alone here. A test should force a full GC after Scheduler_Start and then check that the callbacks still fire.